The point-in-rotated-object check stores the object's Z rotation in a local variable named `sin`, then passes it to both Mathf.Cos and Mathf.Sin. That reads as if a sine were being fed into trig functions, which is confusing to maintain. Please give it a name that says it is a rotation angle, with no change in behaviour.

Right now the method takes objectRot.z, stores it in a local called `sin`, and feeds its negation into Mathf.Cos and Mathf.Sin to build calcX1, calcY1, calcX2 and calcY2. Those values rotate the offset (futureX, futureY) before the half-width and half-height comparison. Calls like Mathf.Sin(-sin) look like a sine of a sine, so anyone reviewing the rotation math has to stop and work out that the variable is really the angle. The fix is a plain rename of this one local to `angle`, used everywhere it is read.

The variable is local to this block, so nothing outside the method is affected and no other code needs to change. I keep the comment, the sign pattern (calcX1 - calcY1 for X, calcX2 + calcY2 for Y) and the comparisons exactly as they are, because this change is only about the name. A test only needs to show that, for a rotated object, the same points are reported inside or outside as before.